Under Mono, the LiteDB files we build for the setup (package files, payloads, the setup info with the uninstaller, installation-progress images, icons, installer/uninstaller setup records) can still have pending transactions in a separate "<name>-log.db" file when they get copied, embedded or compressed. The explicit checkpoint we call before closing fails there and leaves the log file behind. The shipped file is then missing data that only lives in the log. Every such database must reliably have its log merged into the main file once it is closed, on Mono as well as on .NET.

Today each place that writes a database that later gets packaged opens a plain `LiteDatabase`. Most of them call `Checkpoint()` on that same instance before leaving the `using` block. The comments say why: "The file is compressed or copied afterwards, so the log must be in it." In this file, the package database loop, `AddPayloadToDatabase` and the uninstaller upload in `InsertUninstaller` all do this. `RemovePayloadFromDatabase` opens the payload database without any checkpoint. The sibling writers for progress images, icons and setup records follow the same pattern. Under Mono, the checkpoint run by the writing instance fails and the `-log.db` file stays. Whatever is copied next is therefore incomplete.

The fix has to live in one place, not in a dozen call sites. The approach that works is to close the writing instance first. Then a fresh `LiteDatabase` on the same path runs `Checkpoint()` and is disposed. I put that into a small subclass, `EinbettbareLiteDatabase`, that overrides `Dispose(bool)`. It calls the base dispose, and only when `disposing` is true does it open the new instance and checkpoint. I don't want file access from a finalizer path. Keeping the subclass close to `LiteDatabase` means every call site only swaps the constructor. `GetCollection`, `FileStorage.Upload` and the rest stay untouched. The alternative is keeping per-call checkpoints and adding a reopen at each site. That duplicates logic and is easy to forget in new code. `RemovePayloadFromDatabase` is a case where a checkpoint was already missing.

Because the checkpoint now happens on dispose, the explicit `Checkpoint()` calls become redundant. They are also the very calls that fail under Mono, so I drop them. That includes the early-`return` branch in the icon database. The `using` block still disposes there, so the checkpoint still runs. The same holds for `AddPayloadToDatabase`, which returns `true` from inside the block.

In `InsertUninstaller`, only `setupDb` becomes the new type. The inner `db` on `BuilderDatabasePath` is only read and is not packaged from here, so it stays a plain `LiteDatabase`. That one probably does not need a checkpoint, but I should check where the builder database is copied. A null path (`?.NormalizedPath`) would fail in the base constructor already, so the reopen never sees null. If the work inside the block throws, dispose still reopens and checkpoints. That is fine, though a second exception from the reopen could mask the first. I'll accept that for now. Other files open these databases too, and I need to search for any remaining plain `LiteDatabase` writers of packaged files.

A test should write some records and a file-storage upload through `EinbettbareLiteDatabase`, dispose it, and then assert two things: no `<name>-log.db` exists beside the file, and a copy of the main file alone, opened fresh, contains all the data. Ideally that runs under Mono as well.